On the player-select screen, moving a player to another slot sometimes loses a player when no empty slot is available in that direction: the moving player lands on top of someone else, and their old slot is cleared. Also, the arrows above the paddle previews sit at the wrong height. A move with nowhere to go should leave the player where they are, and the arrows should line up with the paddle being shown.

In the two slot-moving branches, a loop walks new_place looking for a null entry in temp_players and sets found when it gets one. After the loop the code assigns temp_players[new_place] = temp_players[index] and nulls index whenever new_place differs, whether or not found is set. If every candidate is taken, new_place is left at the last slot the loop checked, which is probably occupied. That player is overwritten and the mover's old slot is emptied. The smallest fix is to reset new_place to index when nothing was found. The assignment then copies the slot onto itself, and the existing new_place != index guard keeps the slot from being cleared. I apply the same fix to both directions. A test should fill every other slot, try each direction, and check that the set of players is unchanged.

Separately, the arrow origin offset calls paddleHeight(ref level_data). The preview paddles are set up from temp_data, so I pass temp_data so the arrow offset matches the paddle that is drawn and scaled by sl_paddle[a].scale.